The calibration array control still calls a layout routine and a graph-properties form by names that probably no longer resolve in the project. Once its window has fully loaded, resizing should update the 2D graph's proportions, and the graph-properties command should open the current properties dialog.

Right now the handler exits unless `FLAG_FRMWINEDITOR_CARICATA_COMPLETAMENTE` is true for `ArrayIndex`, and then calls `UpdateDisplayLayout(False)`. The graph-properties path switches `MdiController.SuperMonitorMode` on, shows `My.Forms.FrmGraphProp` modally over `frmMDI`, restores the original mode and calls `Configura_strip(False)`. Other parts of the code are being moved to new names, such as `SelectCalibrationDescriptor` and `_valueWriterTimer`. These two references probably point at names that are gone, so I need to check how they resolve now. I'll call the control's own 2D-graph proportion routine, `AggiornaPorporzioniGrafico2d`, and open the dialog as `GraphPropertiesForm`. I'd rather not add wrapper members that keep the old names alive, because those would just hide the drift.

The fully-loaded guard stays as it is, and so do the mode save/restore and the strip reconfiguration after the dialog closes. A test should check three things. First, a resize before loading finishes does nothing. Second, after loading, the graph proportions are recomputed. Third, closing the properties dialog restores `SuperMonitorMode` and reconfigures the strip.